When items are grouped for the second time with a feed template cache, a group whose templates come from the cache loses its item selection depth (and file selection depth). On the first call the depths from the DiscussionTemplate response are set correctly. A shared group should keep the configured depths whether or not its templates were cached, because later item selection depends on them.

In ItemsGroupHelper.GetItemsGroups, when a group's feed templates have to be fetched, the code calls SetDepthIfRequired(newGroup, resultsNode, isItemDepthRequired, isFileDepthRequired) using the freshly returned results node. When the templates come out of the FeedTemplateCache, that branch is skipped. The group then gets its groupFeeds from templateResult but never has its depths set. So the second call for the same config returns a group whose ItemSelDepth is whatever the default is, not the 3 the template defines. The information is not gone, though. The cached template nodes still belong to the XmlDocument of the response they were loaded from, and that document holds item_selection_depth.

I'd rather not widen the cache to store depths next to the nodes. For the cached case I plan to add an else branch: when templateResult has entries, take templateResult[0].OwnerDocument, select ItemsResultPath, and pass that node to SetDepthIfRequired. This reuses the same depth-reading logic. If templateResult is empty, nothing is set, which matches having no template response at all. I'll add a comment explaining why the owner document still holds the depths.

The test uses a fake IGetItem. It answers DiscussionTemplate requests with depth 3 and one FeedTemplate, and returns an empty Result for any other request. It calls GetItemsGroups twice with the same cache on one Part, and asserts that the second, cached call's single group reports ItemSelDepth 3.